In the alliance activity event, the player score button opens a ranking-style participation popup backed by the generic rank list. Players should instead see the alliance member score view, with one row per alliance member and each member's score for the event.

Today the test for the player score button expects an AllianceEventParticipationPopup whose table is filled with AllianceBossRankingItemRenderer rows, loaded through "activity:getRankList" with type "member". That type comes from a virtual RankType hook in TimeLimitActivityRankPopup, which normally returns "round" or "total" depending on isStepRank. The participation popup is probably a subclass that overrides this hook to reuse the ranking UI. I want the button to open the member score popup, AlliancMemeberScorePopup, which asks the server through "activity:getAllianceMemberScore" and fills its grid with AlliancMemeberScoreItem rows.

With nothing else overriding RankType, I can drop the hook and put the round/total choice back inline in LoadRank. Anything else that refers to the participation popup or the "member" rank type still needs a look. The test should pin down three things: which popup opens, that the grid row count equals the member count in allianceData, and that the new action is sent. A member with no score should probably still get a row.